When a cake order is printed or previewed, whether as the customer delivery report or the driver delivery report, the report name is meant to include the order's number. Instead the title always ends in the literal text "SefareshCakeNumber", the column's name, so every report looks the same no matter which order it belongs to. This makes previews, saved or exported files and print jobs hard to tell apart. The report name should show the actual order number of the order being printed, on both report types and on both the server-loaded and the built-in report paths.

In this form there are four places that set a ReportName. Two are on reports that are built from a file downloaded from the server (myReport2), and two are on the built-in components stiReport_sefareshCakeTahvilToCustomer and stiReport_sefareshCakeTahvilToDriver. Each one joins Text, a Persian label and _myDs.Tables[0].Columns["SefareshCakeNumber"]. That expression is a DataColumn object. When it is concatenated, its ToString gives back the column name and not a value. So every title ends in "SefareshCakeNumber" instead of the real order number. The number lives in the data row.

The smallest fix is to read the cell with _myDs.Tables[0].Rows[0]["SefareshCakeNumber"]. The dataset probably holds one order, so the first row of the first table is the order being printed. I use the same expression in all four places so the customer and driver reports, and the server-file and built-in paths, all agree. I could read the number from somewhere else on the form, but the dataset is already what each of these methods uses, so staying with it adds no new dependency. Concatenating the object gives its ToString, so a numeric value turns into its digits. A DBNull value would give an empty string, so a missing number gives a blank suffix and not an exception.

One edge case is an empty table. Rows[0] would then throw, where the old code did not. This code probably only runs after an order is loaded, but that is worth checking before the print buttons can be reached. A test should load a dataset with a known SefareshCakeNumber, call each print path, and check that ReportName ends with that number and not with the column name.